The selected-applications list in this user control shows each application's name, patch level, priority and status. It displays them wrongly when these values contain characters that mean something in HTML. A name like "R&D <beta>" can vanish, break the surrounding markup, or change how the rest of the list looks, because the stored text is read as markup rather than shown as text. Each of these four fields should appear exactly as entered, whatever characters it holds. This applies in both places the list is built, while the Delete and More.. links keep working as they do now.

Right now the control builds the application list by hand in two places. Both loop over a DataView, use string.Format to produce a div per row, append it to a StringBuilder, and assign the result to divApplication.InnerHtml. One path then stores this.IDS in hidApplicationIds and the other stores ids. In both, the ApplicationName, PatchLevel, Priority and Status columns go straight into the format string as objects. Whatever text a user saved in those columns is written into the page as raw HTML, inside u tags.

That causes the problem. InnerHtml does not escape anything, so an ampersand, an angle bracket or a quote in any of these fields becomes part of the document's structure. Ordinary values such as "A&B" or "v2 <rc>" then show up garbled or disappear, and they can unbalance the div and u elements for every row after them.

The fix is to HTML-encode each of the four display values before it goes into the format call. I will wrap each one as HttpUtility.HtmlEncode(Convert.ToString(dv[i][...])). I use Convert.ToString rather than casting the cell because a column may hold DBNull, and Convert.ToString gives an empty string for that where a cast would not. HtmlEncode also copes with null, so an empty cell just renders as nothing, as it does today. I considered moving the list to a Repeater or to literal server controls that encode on their own. That is a bigger restructuring of a control that also emits inline onclick handlers, and the goal here is only correct display. Encoding when the data is saved would be wrong too, because it would corrupt the stored values for every other place that reads them.

Some things stay as they are. APPID is used in the div id, in the OpenUrl link and in the DeleteApplications call. It is probably a numeric or otherwise plain key, so I am leaving it unencoded, but I should confirm its column type before relying on that. divCss is a class name chosen by the code, and DelStr is markup the code builds on purpose, so encoding either would break the output. The hidden field assignments and the InnerHtml assignment do not change.

Both loops must get exactly the same treatment. They are duplicates, and if only one is fixed the list would look different depending on which path built it. I also need to check that System.Web is imported in this file so HttpUtility resolves. It probably is, since this is a web user control, but it is cheap to verify. The four changed arguments keep their positions, {2} through {5}, so the format string itself stays the same.

A test should save an application whose name, patch level, priority and status contain characters like &, <, > and quotes, load it through each of the two code paths, and check that the rendered HTML has the encoded entities, so the browser shows the literal text. It should also cover a row with null values in these columns, to confirm they render as empty without an exception. Finally it should check that the Delete and More.. links still carry the unencoded APPID and still work.